Log entries from the printer choice menu item show up under the navigation bar position menu item's category. This makes the logs misleading when diagnosing printer preference problems. Each menu item's messages should be attributed to its own category.

The PrinterChoiceMenuItem constructor takes an ILogger<NavBarPositionMenuItem> and hands it straight to the base class along with Resources.App_PrinterPreferenceMenuItem. Anything the base class logs for this item is therefore tagged with the nav bar item's category. That is probably a copy-paste leftover from NavBarPositionMenuItem. The constructor already receives an ILoggerFactory, which it stores in _loggerFactory, so I can build a correctly typed logger with loggerFactory.CreateLogger<PrinterChoiceMenuItem>() and pass that to base instead.

Changing the parameter type to ILogger<PrinterChoiceMenuItem> would be cleaner. But it changes the constructor signature, and whatever constructs or registers this item would then need checking. Leaving the parameter alone and ignoring it keeps callers working untouched. The unused logger parameter can go in a later cleanup. A test should confirm that the base receives a logger in the PrinterChoiceMenuItem category.